The formula explorer form has some small housekeeping problems. Two comments contain typos ("elemet", and a garbled "eventager" where the sentence should say the event launches SelectOnSheet). The constructor casts `model.LaunchParams` to `LaunchParams` before passing it to the base form, which adds noise and may hide type intent. The model rebuild code uses a throwaway local. The aim is cleaner, readable code with no change in behaviour, matching the style used in the dependents form.

Today the `ExplorerForm` constructor passes `(LaunchParams)model.LaunchParams` to its base. The form's own `Params` property already reads `_model.LaunchParams` as a `SelectionLaunch`, which suggests that type is, or derives from, what the base constructor accepts. If so, the cast does nothing and can go. I still need to check the base constructor's parameter type so that the call binds to the same overload without the cast. The precedents rebuild branch builds a `Model` into a local `m` and then calls `SetModel(m)`. I can pass the new `Model` straight to `SetModel`, and I'm making the same change in `DependentsForm`, where `Model.Build(LaunchParams)` goes into a local `model` before `SetModel(model)`.

The precision argument has to stay exactly as it is. It uses `chkPrecise.Checked` only while `chkPrecise.Visible`, and falls back to `ExplorerOptions.PreciseEvaluation` otherwise, and the comment above it explains this. Inlining doesn't change the order of evaluation: the `SelectionLaunch` is still built from `_model.ActiveCell.ExcelRange!` and `Params` before `SetModel` swaps the model. So `Params` still reads the old model's launch parameters.

The comment fixes are text only. One fixes "elemet" to "element". The other rewrites the garbled note on `treeView.CurrentNode = commonNode` so it says that the SelectChanged event launches SelectOnSheet.

No new tests are needed. Existing coverage for opening the explorer and rebuilding precedents should pass unchanged, including with the precise checkbox both visible and hidden.